The search-field setup for local types still uses the old names for field types and search modes. The other POS search classes each spell these their own way, for example Numerico, Int or InteiroPositivo for numbers and Igual, Exato, Like or Contendo for matching. The local-type search should use the same unified vocabulary as the rest of the codebase, so it keeps compiling and behaves the same as the sibling searches.

The local-type search builds a CamposPesq2 with three entries: LT.IDLOCALTIPO, LT.NOME and LT.SITUACAO. Today the id and the situation are typed DomTipoCampo.Numerico with DomTipoPesq.Igual. The name is typed AlfaNumerico with DomTipoPesq.Like. The sibling searches for movement status, carrier, location and movement action are moving to one set of values. Numeric keys become decimalCampo with igualA, and text becomes stringCampo with contem. The old per-class names are probably going away from the enums, so this file needs the same treatment. I map the values one to one and keep the structure: field names, parameter names, value bindings and the three-entry list stay exactly as they are.

The equality fields map cleanly. I also keep the name search a contains match, using contem, rather than picking a prefix or exact mode. That matches what the sibling name and description fields use. I still need to check how the query builder turns contem and decimalCampo into SQL and parameters. If the old Like added its own wildcards, a name search should return the same rows as before. Passing idLocalTipo or situacao through a decimal parameter should not change equality results for integer ids. A test should confirm three things. A partial name still finds matches. A given id returns exactly that row. An empty filter value still leaves its condition out.